The complaint reason API object exposes only its own stored fields. On the complaint reason form, the linked complaint group's table code and group name have no property, so callers cannot read or set them. That is inconsistent with other quality control objects that already surface their group's form values. Make the group table code and group name available on the complaint reason interface.

Today IComplaintReason declares Code and its U_ fields such as U_Supplier, U_Internal and U_Remarks, and nothing beyond them. The group data lives in another table and is shown on the form through user data sources. No interface property reaches those sources, so anything working through IComplaintReason cannot get the group's code or name. The class is moving to QualityControlUDOBean. Its lookup reads @DORBEFEN_OCGR by U_GrpCode and fills the two form values. The interface has to expose those values, or they stay reachable only through the concrete type.

I name the members DS_GroupTableCode and DS_GroupName. The DS_ prefix follows the vehicle inspection pattern and marks them as form-backed, not stored on the record. I also correct the summary to say "table", and the using directives for System and System.Collections.Generic look unused and can go.

A test should load a complaint reason whose U_GrpCode points to an existing group. It should check that the two properties return that group's Code and U_GrpName. It should also cover a missing or empty group code, which probably leaves both values empty.